Many places in TPBundledFile, and elsewhere in the application, split a full path into folder and file name. They look only for the last backslash. When a path uses forward slashes, which is legal on Windows and can come from dialogs, settings or user input, the "short name" ends up being the whole path or a wrong piece of it. Files then get copied, listed or named incorrectly. Path splitting should treat both "\" and "/" as separators, so a file name is extracted the same way whichever separator appears.

Right now every name extraction in this class uses LastIndexOf("\"). SetFileNames takes everything after the last backslash as ShortFileName. Save copies bundled files into TPTempDir by appending the substring that starts at the last backslash, so that piece keeps its leading separator. The extraction loop rebuilds the paths for the main, Images and Screenshots files the same way, and AddFile computes the name it checks and copies under "Current Session". If a path has a forward slash after its last backslash, or no backslash at all, the split lands in the wrong place. With no backslash, LastIndexOf returns -1. Adding 1 gives 0, so the whole path becomes the "name". In Save, Substring(-1) would throw.

The root cause is that the code assumes a single separator. I considered normalising every incoming path with Replace("/", "\") or switching to Path.GetFileName. GetFileName would change behaviour at the call sites that keep the leading separator or take a two-character prefix, and it would widen the change. Normalising at each entry point is easy to miss. Swapping LastIndexOf("\") for LastIndexOfAny("\/".ToCharArray) is a mechanical edit. It keeps the +1 offsets, the Remove/Substring shapes and the "no separator found" result of -1 exactly as they are, so each site's meaning is unchanged except that it now recognises either slash.

Edge cases: mixed paths like "C:\Data/Quiz.tpz" now split at the later slash, which is correct. Paths with no separator of either kind behave exactly as before. The Save copy still depends on a separator being present, because it relies on the leading character. Checks that compare against literal backslash strings, such as sFile.Contains("\Screenshots\") and the TPSession.xml comparison, still assume backslashes. Paths produced by Directory.GetFiles on our own backslash-built folders should probably match anyway, but that is worth a look.

The same pattern shows up across the project, so I'm applying the identical replacement in the file handler (the SavePath directory check, the session name split, ShortFileName), TPSingleFile, frmStandards (state-code prefix, path-length check, import dialog), frmExtractImages and StandardsSelection. That keeps the behaviour consistent. I should also search for any remaining LastIndexOf("\") I haven't caught.

A test should feed SetFileNames "C:\a\b.tpz", "C:/a/b.tpz", "C:\a/b.tpz" and "b.tpz", and assert ShortFileName is "b.tpz" each time. AddFile with a forward-slash source should land the file under its bare name in "Current Session". Save with a bundled file path containing forward slashes should copy it into TPTempDir under its bare name.